When a patient record is saved, the code that sets the ARV start date and regimen filters and sorts the treatment list twice to reach the same earliest "01" treatment. Compute that lookup once, so both fields plainly come from one entry, without changing what gets saved.

Right now DateofArv and Regimenid are each filled by running the same query over TreatmentInfos: keep entries whose TreatmentId is "01", order by TreatmentSdate, take First. The comment above them already says both fields come from the same entry, the earliest "01" one. The code doesn't show that, though, and it sorts the list twice. If only one of the two expressions were later edited, say a new filter added, the two fields could quietly come from different treatments.

I'll pull the First() result into one local and read both properties from it. I'm keeping First rather than FirstOrDefault on purpose. The comment spells out that when there's no "01" entry, the throw is caught and SaveEntity is skipped. That behavior stays, and it now throws once instead of on the first of two calls. OrderBy is stable, so ties on TreatmentSdate resolve the same way as before. A test should confirm that both fields match the earliest "01" treatment, and that a list with no "01" entry still isn't saved.